The integration API does not give a proper sequence description for many regional eCTD submissions. Sequences for Switzerland, the Gulf states, South Africa, Jordan, China, the US, Canada, Taiwan, WHO PQT, Ukraine, West Africa, Singapore and Tunisia should show the description held on the region's envelope metadata. When there is no sequence description, the submission description should be used instead. Australia stores a description code rather than plain text, so its description should be the text that code stands for, followed by any free-text description data. Without this, these sequences are hard to tell apart in integrations.

The region of the file I'm working in ends with a method that builds and returns `sequenceDescription`. It probably chooses a per-region reader by region code. Each region keeps its description inside its own METADATA node group in `RegionalNodeGroup`, often on an envelope child whose template node ID differs by region (`CH_CHENV_ENV`, `GC_ENVELOPE_TEMPLATE_ENV`, `SUBMISSION_TEMPLATE` for ZA, `JO_ENVELOPE_TEMPLATE_ENV`, `US_ADMIN_SUBMISSION`, `TW_ENVELOPE_TEMPLATE_ENV`). For CN, CA, WHOPQT, UA, WA, SG and TN the values probably sit on the METADATA group itself. The readers for these regions are what I need to supply.

Almost all of these regions follow the same rule: find the region's METADATA group, optionally step into a named child, and read SEQUENCE_DESCRIPTION, falling back to SUBMISSION_DESCRIPTION. Writing thirteen near-copies would let them drift apart. So I'll write one private `GetEnvelopeDescription(submission, region, envelopeTemplateNodeId)` helper. Each region's getter then becomes a one-line call that passes the region code and, where it applies, the envelope template ID. Leaving the ID null means "use the METADATA group itself", which covers the regions without an envelope child. Every region then works the same way, and adding a new one is a single line.

Australia doesn't fit that rule. Its sequence-type node (`SEQUENCE_TYPE_TEMPLATE`) holds SEQUENCE_DESCRIPTION_CODE and SEQUENCE_DESCRIPTION_CODE_VERSION. The readable text has to come from the region's metadata file through `GetMetadataDescription`, using the submission's `RegionVersion`. After that text come the DATA values of the `DATA_TEMPLATE` children. I'll give AU its own method. If no sequence-type child exists, it falls back to reading the code from the METADATA group itself. It joins the coded text and the data texts with single spaces and skips empty parts, so a missing code still leaves the free text, and vice versa.

Edge cases: if there is no METADATA group for the region, both paths must return an empty string rather than throw. AU returns early. The shared helper passes a null node group to `GetMetadataValue`, so I need to confirm that `GetMetadataValue` handles null and returns the default. The same applies when a named envelope child is missing: the helper then reads from null, not from the METADATA group, and should come back empty. `FindChildrenByTemplateNodeID` needs `Cast<INodeGroup>()` before `FirstOrDefault`. That fits the other files, where `NodeGroups` and `Submissions` loops are being typed explicitly (`INodeGroup`, `ISubmission`), which suggests these collections are enumerated as untyped sequences.

Outside this block, the dispatch in the existing description method probably has to route CH, GC, ZA, JO, CN, US, CA, TW, WHOPQT, UA, WA, SG, TN and AU to these getters. I need to check that the region strings it compares match the codes passed here, "WHOPQT" in particular, since the getter's name spells it differently. I also need to check that constants such as SEQUENCE_DESCRIPTION_CODE_VERSION and DATA_TEMPLATE exist with the expected values.

Tests should cover these cases:
- An envelope with a Sequence Description returns that value.
- An envelope with only a Submission Description returns that instead.
- An envelope with neither returns an empty string.
- A region with no METADATA group returns an empty string without an exception.
- A region that uses the METADATA group directly, such as CN, reads from it.
- For AU, a code with a version resolves to its metadata-file text.
- For AU, that text is joined with the data texts in order.
- For AU, a missing code gives only the data text, and missing data gives only the coded text.